The screen dump lists only text (TMP, UI Text, TextMesh). Pictures on screen, such as item icons in inventory slots or buttons, never show up. That makes it hard to check what a player actually sees. The dump should also list every visible UI image with its sprite name.

Today `Screen()` walks the components, picks the text out of `TMP_Text`, `UI.Text` or `TextMesh`, and skips anything whose text is empty. It writes each hit as the transform path, a colon and the text, with newlines turned into " / ". A `UnityEngine.UI.Image` falls through every branch, so its text stays empty and it is skipped. An icon that changes, such as an item appearing in a slot, is therefore invisible in the dump.

I'll add one more branch for `Image`. It yields the sprite name in square brackets, so it reads as a picture rather than text, and it reuses the existing empty-check and path formatting. Two cases must be filtered out. A disabled Image is not drawn, and an Image with no sprite has no useful name, so I only emit when the Image is enabled and its sprite is non-null.

The docs comment needs updating to mention pictures. Whether inactive GameObjects are excluded depends on how the loop collects components, which I should check. A test should put a sprite into a slot's Image and assert that its path with "[name]" appears. It should also assert that a disabled or sprite-less Image does not appear.